The animation bar subscribes to the shared animation service, the async animation manager and its own timer, and never lets go of them. Closed or disposed bars stay alive and keep reacting to axis changes and ticks. A disposed bar should detach and stop cleanly.

The constructor hooks AnimationAxesChanged on the AnimateService singleton with an anonymous lambda that calls AnimationReset. It also creates a System.Threading.Timer for MoveTimeStep. The services outlive the bar, so their event lists keep a reference to every bar ever created. After disposal those bars still reset when the axes change. A lambda can't be removed with -=, because I'd have no reference to hand back. So I'm replacing it with a named handler, AnimateService_AnimationAxesChanged, which still just calls AnimationReset. The behaviour while the bar is alive stays the same.

In Dispose, under the disposing branch, I unhook that handler. I also unhook the AsyncAnimationManager AnimationFinished and AnimTimer subscriptions, which are probably set up elsewhere in the bar, and I dispose _animTimer. One test should dispose a bar, raise AnimationAxesChanged, and check that the bar doesn't react. Another should check that a live bar still resets to step 0 and stopped when the axes change.